The database configuration form and several data-access and service classes are full of redundant noise. Controls are cast to Control before being added to a container, the component container is initialized with a cast null, and strings that are already strings have ToString() called on them. Elsewhere, deserialized HTTP results are cast to the type they already have. None of this changes behavior, but it makes the code harder to read and review. Remove these redundant casts and conversions so the code says only what it means, with behavior left exactly as it is today.

In DBConfig, the designer-style setup builds groupBox1 by calling Controls.Add on each button, text box, list box and label, and wraps every argument in an explicit (Control) cast. The form then adds groupBox1 to its own Controls the same way. The components field starts as (IContainer)null. In the save handler, the server, user ID and password are read from textBoxServer.Text, textBoxUserID.Text and textBoxPaw.Text, each with ToString() appended. The same appears three times: the test connection through DBHelper.OpenConnection, the BuildConnectionString call against "master" with a value of 30, and EncryptHelper.encrypt with defaultPath.

Nothing here is wrong at runtime, which is why it has survived. Text is already a string, so ToString() returns the same instance. Each control type derives from Control, so the upcast is implicit. A null literal converts to IContainer without help. The real cost is readability. A reader who meets a cast expects a narrowing or an ambiguity that needs resolving, and here there is none. In the save path, repeating ToString() on all three arguments buries the ordering, which is what matters: the values are saved only after a connection with those exact values succeeds.

I could rewrite the handler more broadly, for example by reading the three text boxes into locals once. I'm deliberately not doing that. The goal is a purely mechanical cleanup that a reviewer can check by eye, so every expression keeps its shape and only the noise goes. The control flow stays exactly as it is: the connection check, the message box on failure, setting DBConfig.config to true and closing on success. The connectionString local is computed and appears unused in the lines I'm touching. That deserves a separate look, not a change folded into this one.

The same pattern runs through the BLL service classes. They cast the result of ReadAsAsync<T>().Result back to T, for ResultData, MemberCardData, UpdateImageResultData and QRCardResultData, and those casts can go. In the DAL there is a call that passes strsql.ToString() to ExecuteDataTable. That one needs more care. If strsql is a string, or if ExecuteDataTable has an overload that accepts what strsql actually is, dropping ToString() is harmless. If strsql is a StringBuilder and only a string overload exists, the call would no longer compile, or could bind differently. I'll check its declaration before touching it. For the Controls.Add calls there is no overload concern, since ControlCollection.Add takes a Control.

Because the intent is zero behavior change, the main check is that everything compiles and that overload resolution is unchanged. A useful test drives the save path with a failing connection and confirms that nothing is written and the config flag stays false. With a succeeding connection, it should confirm that encrypt receives the same three text values. It should also confirm that the form still lays out all nine child controls inside groupBox1.